The traffic light controller tracks the light paired with the current one in a field called Number2. The name doesn't say what it holds, which is the index right after Number. The same kind of vague naming (temp) appears in the random mesh and car alarm scripts. Readers should be able to tell from the field name what it means, with no change to how the lights behave.

Right now the controller keeps Number as the current index into Traficlight and sets Number2 to Number + 1 in both branches of the switching logic. If the light at Number is not null, it calls LightsWork with timerRed and timerGreen on it. It then does the same for the light at Number2, unless Number2 equals Traficlight.Length. That check means the last light has no partner and nothing wraps back to index 0. The first branch uses an if and the else branch uses an early return, but they behave the same. Number2 only ever holds the next index, so I'm renaming it NextNumber. I'm doing the same kind of rename in the other scripts, where temp becomes meshIndex and clipIndex.

This is only a rename. I'm leaving the two duplicated branches as they are and not merging them, so behaviour stays exactly the same. The field is private, so references elsewhere are unlikely, but I'll search the project for Number2 to be sure. I'll also check whether anything serializes it or reaches it by name. A test should confirm that with an odd count, the last light still switches alone and index 0 is not triggered.